In the payment entry grid, the payment-date cell (column 3) is overwritten with today's date whenever the cursor leaves the amount column to the left or the type column to the right. A date the user already typed is lost. The date should only be filled in when the cell is empty. Also, clicking the close button while it is disabled still closes the form. In that case it should return focus to the grid instead.

When the cursor moves left out of column 4 or right out of column 2, the handler builds today as Year*10000 + Month*100 + Day and writes it into column 3 of the old row with no condition. That replaces any date the user entered. I'll guard both branches so they only run when column 3 of g.nOldPosY converts to 0. That matches the existing logic in the type-code 21–27 block, which already checks wk2 == 0 before defaulting. That block reads the cell through GetCell_ValueDatetime and passes it to ConvToInt. The stored value is the yyyymmdd integer, so I'll switch it to GetCell_ValueInt to match the new checks and compare the same representation everywhere. I still want to confirm what GetCell_ValueDatetime returns for an integer cell; probably it never gives a clean 0. I prefer checking the cell over tracking an "edited" flag, because emptiness is the real rule the existing code already follows.

For button6, the Click handler calls Close() without checking state. Click can probably still reach it while the button is disabled, for example through a shortcut key. Checking button6.Enabled, sending focus back to fcGrid1 and returning keeps the form open. Tests should cover: an empty date cell gets filled with today; an existing date survives moving out of column 2 or column 4; and a disabled button6 does not close the form.